XMP metadata written on machines with a non-English regional setting contains localized numbers. Colorant values such as cyan, magenta, yellow, black and L, dimension width and height, and some Dynamic Media fields like frame size, frame overlapping percentage and rise in decibel come out with a comma as the decimal separator on, for example, German or French systems. Other XMP readers, and our own real-number parser on a different locale, then misread or reject them. XMP text should always use a point as the decimal separator and read back the same on any culture.

Right now the descriptor builders turn each optional field into text with a bare ToString() on its value. For fractional numbers that formats with the current thread culture. So on a machine whose culture uses a comma separator, m_Cyan, m_Magenta, m_Yellow, m_Black and m_L in the colorant list, and m_Width and m_Height in the dimensions list, come out as something like "12,5" instead of "12.5". The Dynamic Media TD methods do the same for frameSize, frameOverlappingPercentage and riseInDecibel. On the read side, the real-number parser calls Double.Parse(text) with no culture, and its own comment says the separator depends on culture. Files written on one locale and read on another therefore break, or the FormatException path quietly returns null.

The cause is that culture-sensitive formatting is used in a serialization format that is meant to be locale-neutral. I want to fix it at each call site by passing CultureInfo.InvariantCulture to ToString for the numeric fields whose values can carry a decimal part, and by passing the same culture to Double.Parse. That needs a System.Globalization import in each file. Another choice would be to set the thread culture around serialization. I am not doing that because it changes global state and depends on every caller remembering to do it. A shared formatting helper is a third option, but explicit arguments at each call site are small and easy to review.

I am leaving the other fields on plain ToString: m_Type, m_Red, m_Green, m_Blue, m_A, m_Unit, quality, useFileBeatsMarker and riseInTimeDuration. Those are probably enums, booleans or integers, so the decimal separator does not affect them. Still, I should check their declared types to be sure none of them is fractional. Writing and parsing must agree, so I am updating the parser comment at the same time, since it would otherwise describe the old behavior.

A test should run under a culture like de-DE. It should check that a colorant value such as 12.5 and a dimension width serialize with a point, and that Dynamic Media frame size and rise in decibel do too. It should also check that parsing "12.5" gives 12.5 rather than null or 125, and that a full write-then-read round trip returns the same values on that culture.